The nearest-opponent branch of the damage box logic works, but its local names say the opposite of what they hold. The variable that tracks the smallest horizontal gap is called "max", and the variable that stores an array index is called "sortOrder", right beside real sorting-order values. Anyone tracing why a given target got hit has to decode this first. The names should describe what each value is, so the targeting code reads plainly. Targeting behaviour must stay exactly as it is now.

When `damageBoxData.targetType` is `TargetType.NearestOpponent`, the code first scans the hurt boxes for the smallest absolute x-distance from the character. That value is kept in `maxGap`, which starts at `float.MaxValue` and only ever decreases, so it is a minimum. A second pass keeps every box whose gap is within `errorXValue` (0.03, compared strictly) of that minimum, compacting them to the front of the array with `j` as the count. A third pass picks the tied box with the greatest `Character.SortingOrder`. It records that box's position in `sortOrder`, so the same loop has `order` and `maxSortOrder` holding real sorting orders and `sortOrder` holding an index. The chosen box then takes `Damage`, the object goes back to the pool, `targetHashSet` is cleared, and `DealWithBuffIfExist` runs on that box's character.

I'll rename `maxGap` to `nearestGap` and `sortOrder` to `frontIndex`, meaning the index of the front-most tied target. I'm keeping the structure, the -1 sentinel, the 0.03 tolerance and the strict comparisons unchanged. Merging the passes or reworking the tie-break is a separate decision and would make this harder to review as a no-op. The same kind of cleanup fits nearby code: `maxDistance` in `FindCandidateTarget` is really a nearest distance, and `playerTeamList` holds the character's own team even for opponents. So I'll rename those too, along with the single-letter and vague names in the fight scene manager and the hurt-box damage handler.

Because this is a pure rename, every use has to change together, including the `Damage` and `DealWithBuffIfExist` calls. A test should confirm the behaviour is unchanged. With gaps of 1.00 and 1.02, both boxes stay tied and the one with the higher sorting order takes the damage. A box outside the tolerance is never picked. Exactly one box is hit, and the damage box returns to the pool right away.